The header comment of the scene builder reads awkwardly: "as plainly as runs its jobs" is ungrammatical and unclear. It should say plainly that each scene is built in the simplest form that does its work. A stray whitespace-only line before the Mice table should also be cleaned up.

The top comment explains that each scene is built in code and that Application.LoadLevel(n) calls Build(n). Its phrase "as plainly as runs its jobs" is missing words, so a reader has to guess the intent. I am rewording it to "in the plainest form that runs its jobs" and leaving the rest of the sentence, including the LoadLevel-to-Build mapping, exactly as it is.

Above the summary comment for the Mice array, after the block that wires Lottery and the three SBGunLun objects, there is a blank line that holds only a tab. I am making it truly empty so the file's whitespace is consistent. Neither edit touches any statement, so the wave-id order of Mice (id 100 to guai[0], 200 to guai[1]) and every Wiring.Object call stay the same. There is no behaviour to test. At most, the file should still build and each scene should load as it did before.